SaveConfiguration has two flaws. It reports success for an UPDATE that matched no row, so a failed save looks like it worked. It also never updates the in-memory configuration, so ConfigurationList keeps showing the old value, and saving a new key twice tries to insert it twice. A successful save should be reflected immediately, and saving an existing key should update it rather than insert it again.

Today, when the key is already known, SaveConfiguration runs an UPDATE keyed on name and ApplicationName. It sets test to true whenever ExecuteUpdateSafe returns EXECUTE_OK. That is true even when the UPDATE touched zero rows, which happens, for example, when the object was loaded with an empty application name. Neither branch writes to config. So ConfigurationList stays stale, and a second save of a newly inserted key goes down the insert path again.

I'll require both EXECUTE_OK and dbconn.GetNrOfRowsAffected() > 0 on the update path. After either branch succeeds, I'll write config[configkey] = configvalue. Updating the dictionary only on success keeps memory in step with the database. One risk is re-saving an unchanged value: it must still count as a matched row. I need to confirm that GetNrOfRowsAffected reports matched rows and not changed rows. The doc comment needs rewriting to match, and the parallel DRASANEX class needs the same fix. Tests should cover several cases. Saving the same value twice returns true. A second save of a key shows up through the list. Saving through an instance loaded with an empty application name returns false. Reloading shows no duplicate IDs.